The boolean in RelationshipWorker that controls the pairwise fact scan is named as though it restricts work to a single agent. In fact it is true when the full pairwise scan runs. The misleading name invites inverted logic in future edits. It should be renamed so it reads correctly, with behaviour left exactly as it is.

The flag is set to true when roster.EmitScratch.Count is at most MaxFactRosterSize. When it is true, the code loops over every other agent in EmitScratch to build confidence and bond data. When it is false, FactsTruncated is set and _rosterTruncationCount is incremented. So "computeAgentOnly" says the reverse of what happens: true means all pairs are scanned, and false means only the last attacker feeds grudge and confidence, as the comment describes. I'll rename it to scanAllPairs. Then "if (!scanAllPairs)" reads as the truncation branch, and "if (scanAllPairs)" reads as the full scan.

I'm renaming rather than flipping the condition and the branches. Flipping would move logic around for no gain and could add mistakes. The comparison stays `<=`, so a roster exactly at the limit still gets the full scan. The variable is local, so the two uses in this method are the only ones to update. Existing tests on truncation at, below and above MaxFactRosterSize should pass unchanged. That confirms no behaviour shifted.